Request validation in the workflow module has no user-facing messages for several failure cases. These are a missing employee track, a clash with a vacation, a missing required attachment, a track that does not fit the request type, filing a request for another employee, dates outside the allowed window, and unread terms and conditions. Users need clear English messages for each of these.

The workflow resource class holds static string properties for signature errors, such as SignatureNotPendingYourTurn and MsgCantSaveSignatureBecauseSendEmailAfterTrackToUserTypeNotExist. It has nothing for the request-level checks that the validation code now has to report. I am adding entries in the same style: expression-bodied static properties returning plain English text. That keeps lookups consistent with the existing members, with no need for a new message store. The two date messages carry a {0} placeholder, so the callers probably have to run them through string.Format with the boundary date, and the date format there still needs a look.

The validators that raise these errors live elsewhere. Each new property needs at least one caller, and any localized copies of this resource set probably need matching keys. Tests should cover two things. First, each validation failure surfaces the matching message. Second, the before and after date messages render the formatted boundary date in place of {0}.